Several fixes to the network and HTTP clients need tests that hold them in place. Today a UTF-16 reply split in the middle of a character comes out garbled. A reply made of nothing but the end marker never finishes reading. A GET through getData with a parameter table fails because it tries to send a body. POST form values containing '&', '=', '+' or '%' corrupt the form. The wanted behaviour: replies decode correctly across reads, a bare marker completes, GET works with a table, form values are URL-encoded, and calling UserInfoClass.setUserInfoClass again replaces the earlier values.

Both receive loops, the one behind ZalbetoConnection.Recv and the one the short myClient path uses, decode each chunk on its own with Encoding.Unicode.GetString. A chunk that ends on an odd byte leaves half a UTF-16 unit. That half is decoded as a replacement character, and the next chunk starts misaligned. The marker check also only runs when the text is strictly longer than "@ascmend", so a reply that is exactly the marker never ends the loop. I am moving both loops to one Decoder per reply and changing the check to >=. Keeping a single decoder is the smallest fix that carries the leftover byte into the next read. Buffering raw bytes and decoding only at the end would not work, because the marker test needs text on every read.

To check this, I need a server whose reply really arrives in pieces. I am adding a helper, ReplySplit. It listens on a free loopback port, reads the request, and writes the UTF-16 bytes in two writes. The first write is 9 bytes, so it ends in the middle of a character, and a 200 ms pause sits between the writes so the client most likely sees two reads. The reply "<Result>中文</Result>@ascmend" puts the split at byte 9, which falls inside '<Result>'. From then on, every later character, including the Chinese ones, depends on alignment being restored correctly. The helper returns the port so each test can aim at it.

In the Service test, I set Service.Port to a ReplySplit server and expect Service.run to return "<Result>中文</Result>" with the marker stripped. That covers the path through myClient. In the ZalbetoConnection test, I expect Recv to return the full text including the marker. A second ZalbetoConnection against a reply of only "@ascmend" pins the >= boundary: with the old > check, that Recv would read on until the server closed and then throw a FormatException. Both connections are closed right away; the listener threads finish on their own.

On the HTTP side, sendData returns early for GET before building a body. So getData(url, HTTP_METHOD_GET, new Hashtable()) should give the same "GET 数据" as the plain overload. I add that assertion next to the existing one. For POST, the keys and values now go through WebUtility.UrlEncode. I change the user value to "zhang&li=1+2%" and expect the body "user=zhang%26li%3D1%2B2%25". That covers '&', '=', '+' and '%' in a single value, and shows they remain data rather than form syntax.

The UserInfoClass test sets the user info a second time with new values. It then checks that SystemConst("UserDescr") now returns "李四" and that DepartmentID reads "0" for these arguments. I still need to look at how setUserInfoClass derives DepartmentID, to be sure "0" is the intended result for this input and not a side effect. Other changes are going in alongside these: myClient(server, port) now honours its own arguments, Close nulls the shared connection, connections close their socket on a failed connect, long mode sends no byte-order mark, and Save closes its file on failure. This file does not test those directly, so they probably deserve their own cases later.